When stored local notifications are re-sent to the OS, entries whose push is turned off are scheduled again along with the enabled ones, so users get notifications they disabled. Disabled entries should not fire, but they should stay stored so re-enabling them can restore them.

This loop walks LocalPushDataList. An entry whose fire time has passed (and, per the comment, that is enabled) is cancelled natively with DeleteLocalNotificationWithId and removed from the list. Every other entry goes to the else branch and is handed to SetNativeLocalNotification with a delay computed from fireDate minus sinceDate. That else branch never checks whether the push is enabled, so a disabled notification gets re-registered with the OS every time this runs.

I'll split the else. Entries where CheckPushEnable is true are rescheduled as before. The others get an explicit DeleteLocalNotificationWithId. I won't just skip them, because a registration from an earlier run may still be live in the OS. I won't remove them from the list either, since keeping the stored data lets the notification come back when the push is re-enabled. One edge case needs a look: a disabled entry that is already past its fire time probably lands in the new branch and stays in the list. It would then be dropped on a later pass once enabled.

Tests should check three things. A disabled future entry is cancelled, is not scheduled, and remains in the list. An enabled future entry is scheduled with the stored delay. An enabled expired entry is removed.